When a project uses a linked model, saving inputs or estimate results can put a conveyor's values into the wrong model. If the linked model has an element with the same id as one in the host, the wrong element gets overwritten, for example the host's BC-2 taking values meant for the link. Also, if a link file is missing a parameter that the save needs, the failure should not cost the user the link: it should stay loaded in the host. Each conveyor should be written only into its own model, and a link that cannot be written should be left untouched.

The model tests build a host with BC-1 and BC-2 at ids 1001 and 1002, plus a link whose conveyor sits at 3001. Because no ids are shared, these tests cannot tell whether a save looks an element up by id alone or by id within the model it came from. I suspect the save path matches by id across every loaded model. With the current fixtures that works by luck. Once a link reuses the host's ids, a conveyor edited in the link could land on the host's element with the same id, or the reverse.

The fix is to carry the owning model with each conveyor through loading, saving inputs and saving results. Every write then goes to that model, and a search across all of them is never needed. I could instead make ids unique on load, for example by prefixing them. But the ids are also the keys written back into the model files, so changing them would break the round trip. Keeping the pair of model and id is the smaller change and matches how the files are actually laid out.

The second problem is failure handling. If a link file lacks a parameter the writer expects, such as 桁架_m on input save or D_头轮 on result save, the writer probably dereferences a missing entry and throws. Today that exception seems to get caught at a level that also drops the link from the host, so the host's link entry no longer reads as loaded. What I want is narrower. The bad link is not written, the error still reaches the user as a message, and the host keeps its link record unchanged. The host's own elements must still be saved normally. That means the writes for each model need their own failure boundary, and the link's loaded flag must not be touched when its write fails.

Beyond the writer itself, the link fixture should probably be rewritten so that its conveyor carries id 1002 and its other element carries 1001. That way, any write that lands in the wrong model shows up at once. The test also needs a small helper that strips a named parameter line out of a model file, to simulate another user saving the link without that parameter. I should also check whether the "unchanged link is not written again" shortcut still holds once writes are grouped per model.

The tests should pin down several things. After saving, the link's 1002 carries 运量 180, 导料槽长_m 7 and name BC-3. The host's 1002 keeps 运量 600 and the name BC-2, and the host's 1001 keeps 350. Computed power and equipment weight land on the link's 1002 and not the host's. After the parameter is removed, saving reports the null-reference error, closing still asks for confirmation, and the host still holds "link\tlink.model\t1". For results, the host's 功率, 重量_结构件 and D_头轮 must still be written even though the link's write failed.